The test for following the social page only checks that the bonus screen is on top after the reward arrives. It should also confirm that the screen visibly shows the reward: the premium label is active and displays the 10 premium credited. Otherwise a blank or wrong reward screen goes unnoticed.

Right now, after opening the follow URL and running the player loop for 1.2 seconds, the test checks that settings.fund.premium rose by 10 and that controller.IsTop<GetBonusScreen>() holds. That proves the screen opened, but a GetBonusScreen with an empty or wrongly formatted slot would pass too. What the user actually sees is the premium label in the first slot, so that is what the test should look at.

I plan to cast controller.current to GetBonusScreen and take slots[0].slots[0].premiumLabel. The cast itself fails the test if some other screen is on top, so the IsTop check is no longer needed. On that label I assert that the gameObject is activeInHierarchy, which also catches a hidden parent. I also assert that its text equals Money.ToStringPremium(10), using the same formatter as production code rather than a literal string, so a formatting change doesn't break the test. The second OpenUrl call and its assertions after that stay as they are.